Pressing Reset in the ducker window shows every trigger box as "None", but that does not stick. When the session list refreshes, or when the app is closed and reopened, the old trigger selections come back. Reset should clear the triggers for real, so the cleared state survives a refresh and a restart.

Today the reset handler sets `SelectedIndex = 0` on inputTrigger and outputTrigger1 through outputTrigger3, then sets the thresholds back to 500. Setting the index in code does not raise `SelectionChangeCommitted`. That means the handlers `inputTrig_valueChanged` and `trig1_valueChanged` through `trig3_valueChanged` never run, and the stored trigger names keep their old values. A later list refresh probably re-selects those stale names, and they are probably also what gets saved and restored on the next start. The simplest fix is to call each of the four handlers directly after resetting its index. Each handler already knows how to take over the selected name, so I don't have to repeat its logic in the reset path. I'll add a comment explaining why the calls are needed.

The existing test only checks the combo boxes right after the reset click, so it passes even with this bug. I'll extend it in two steps. First, start a new "browser" session, rewrite the mixer, and pump until "browser" shows up in outputTrigger1's items, then check that all triggers are still "None". Second, close the window, open a new one, and check again. I'll move the four-box check into a helper called `AssertAllTriggersNone` so all three checks share it.